The card-effect scripts are full of redundant explicit casts: casts to Routine on yielded wait routines, casts to UnityEngine.Object around null checks and Destroy calls, and casts on null assignments. They make simple logic hard to read and review. I want these files to read like normal hand-written C#, with no change in how effects wait, create instances or destroy them.

Today CardEffectInstantiate's routine yields `(Routine)new WaitRoutine(...)`, initialises its parent as `(Transform)null`, and calls `UnityEngine.Object.Destroy((UnityEngine.Object)instance, ...)`. All of these conversions are implicit already. WaitRoutine is yielded where a Routine is expected, and GameObject passes to Destroy as a UnityEngine.Object, so the casts are noise. The same pattern runs through CardEffect, CardEffectTween, CardEffectTweenScale, CardEffectInstantiateTextMeshPro, the spline mover and the `(transform as Transform)` in BoardCards, so I'm cleaning them all together.

The one part that needs thought is the null checks. Unity overloads `==` on UnityEngine.Object so that destroyed objects compare equal to null. A cast to plain `object` would lose that, but these casts go to UnityEngine.Object. Card, Transform, GameObject, TextMeshPro and CardEffect all derive from it, so dropping the cast still binds to Unity's operator. BoardHeroPickingInfos probably derives from it too, since the old cast compiled, but I'll confirm that. I'm also flipping `!(x != null)` into `x == null`, which is logically the same. A test should pin down that the effect still waits DelayBeforeInstantiation and EffectDuration, that the AfterDuration and OnEffectDestroy paths still destroy the instance, and that RunEffect still skips a parent that has already been destroyed.